Some integration tests force the lazy batch to flush by calling IBatchManager.LazyBatch.Execute() directly after a UI action, such as clicking a dropped product or socketing a skill. This couples the tests to batching internals and skips the real flush path. The tests should instead wait for the server-side effect to appear on its own. They must stay reliable without reaching into the batch manager.

Right now, after clicking the ProductInPark drop through ProductsInParkManager.Instance.OnPointerClick, the supplier test fetches IBatchManager from the ServiceLocator and executes LazyBatch by hand. It then calls RunUntil with default arguments and waits for Harvested() to grow and for no ProductInPark children to remain. The socket test in the character suite does the same thing before waiting for a "socketEquipment" command in _host.Server.ExecutedCommands. The manual Execute hides whether the lazy batch ever flushes by itself. I'll drop that call and the now-unused WebServices.Batches using, and let the normal flush path deliver the command.

Without the forced flush, the effect arrives only after the batch's own delay. The default RunUntil budget may probably be too short for that, so I'll pass an explicit 600 iterations at 0.1f, matching the style of the earlier drop wait, which uses 600 and 0.05f. Other tests that still call LazyBatch.Execute probably need the same treatment. The assertions should show that the harvest, or the socketEquipment command, reaches the server through ordinary batching alone.